With the soft (Mono) debugger, expression evaluation cannot reach a type's type object or its static properties. Asking a soft-debugger type for its type object throws NotSupportedException, and listing its static properties always returns nothing. So `typeof(Program).Name` fails, and so does anything that reads a static property such as `Thread.CurrentThread`. This matters because expressions like these are everyday watch and immediate-window input. The aim is for the soft debugger to support both, matching the other backends: reading a static property calls its getter in the frame's thread, and writing it calls its setter.

Today the soft type's GetTypeObject and GetTypeObjectValue throw NotSupportedException. GetStaticProperties and GetStaticPropertyValues return empty sequences. Static fields already work through SoftStaticFieldReference, a SoftFrameValueReference that reads and writes the field on the declaring TypeMirror. I need two more references of the same kind, declared next to it. The first is a static property reference over an IMetadataPropertyLite. Its GetValue calls Property.Getter through SoftValueServices.CallMethod on the frame, with no type arguments and a null instance. Its SetValue calls the setter the same way and passes the value. It is writeable only when Setter is non-null, and setting without a setter throws InvalidOperationException. The second is a type-object reference over the TypeMirror. It returns myType.GetTypeObject(), is read-only, has no declared type and is named by the type's FullName. Going through CallMethod rather than reading state directly fits, because a property is code and has to run in the debuggee.

On the type side, I list Mirror.GetProperties(), convert each with ToLite, and keep those that are static, have a getter and pass the filter. Write-only properties are skipped because there is nothing to display. The value variants then go through ToValue and ToValues, as static fields already do.

The test case `Thread.CurrentThread` also needs name resolution to work. The frame's namespace alone does not cover `Thread`, which comes from a using directive. So the imported-namespaces provider should read the method's usings from the module's symbols, keeping only non-aliased ones. The type resolver should reuse that provider, and the tree visitor's type lookup should fall back to the session's resolver. The debuggee needs `using System;` added. The test should assert that `typeof(Program).Name` equals "Program" and that `Thread.CurrentThread.ManagedThreadId > 0` is true.